The browse windows that iBrows_1_89_OK opens over its print-definition tables, such as Def_gl_DRUK, Ster_DRUK, Drukarki and Def_druktransl_AK, are only plain read-only grids. They list the rows and close on Esc, and nothing more. Unlike the other browse forms in the collection, they have no proper table view, no creating, changing or deleting of records, and no change tracking or mode handling. Users cannot maintain these print definitions from the program. These windows should look and behave like the complete browse forms elsewhere, with full editing, and they should still open the same way from iBrows_1_89_OK.

Browse_Def_gl_DRUK is a bare Form today. Its constructor builds a read-only DataGridView with the seven columns of the table, from Program to Empty_Name. In Run it creates its own ExecutionControl in query mode ('Q') and shows itself as a dialog. ViewRefresh clears the grid, calls ReinitSource and copies each row in through DataInitialize, keeping the cursor on the same line. ProcessKeys only reacts to view refresh, Esc, exit and close. Nothing writes back, so no record can be added, changed or deleted. Its siblings opened from iBrows_1_89_OK (Ster_DRUK, Drukarki, Def_druktransl_AK and others) are built the same way and share the same limits.

The complete browse forms of the collection instead derive from the shared browse base in EMat.iBrows_180_250. That base supplies the running, the key loop, the modes and the closing, and it drives a typed table control through a few overrides. I will rebuild this form on that base rather than add editing to the grid by hand. Putting insert, delete, dirty tracking and mode switching into ProcessKeys would duplicate what the base already does, and the form would still behave differently from every other browse window. So my own Run, ProcessKeys, Terminate, OnClosed and CloseForm go away. The form supplies TableControl, Source, InitDatabase, DataInitialize, IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource, and all but TableControl and Source delegate to tableDef_gl_DRUK. The constructor registers the seven fields in a FieldStack, and InitializeComponent places a Browse_Def_gl_DRUKTable and sizes the client area to it, capped at 1000 wide. I still need to check that this table control class exists and fits this table's columns. I also need to confirm that the base really carries the executionControl and the key handling I am dropping.

DataInitialize changes shape. It now first resets the identity. In create mode on row 0 it fills blank values, with empty strings for the text fields and 0 for Lp, instead of reading a row. Otherwise it reads as before and returns false when the source is null or HasRow fails. It no longer sets executionControl.CurrentDataRow itself; I expect the base to do that, but I still need to look. InitDatabase now starts with executionControl.RestoreCurrentMode(), so the mode set by the caller holds across reinitialisation. The SetFields string keeps "LiniaDEFINICJA" without the underscore, exactly as before, so the field list sent to the table is unchanged. ReleaseSource drops the data engine and resets the identity, so a later reopen starts clean.

The parameterless constructor goes away. That only works if nothing constructs these forms without a parent. iBrows_1_89_OK uses Provide with itself, but I need to check for any designer or reflective construction. The LannoDex using is replaced by qualified names, which avoids name clashes with the new EMat.iBrows_180_250 import.

The same conversion has to be made to every sibling browse form in iBrows_1_89_OK, each with its own table control and its full column list. Ster_DRUK and Drukarki have many columns, including repeated Obroty and Empty_Name fields, so each register, read and blank step must cover every column.

A test should open this browse from iBrows_1_89_OK and check that it lists the existing rows in key order with all seven columns filled. It should check that a new record in create mode starts blank with Lp at 0, and that editing a field marks the record dirty and is saved on leaving. Inserting and deleting should reach the table, Esc should still close the window, and an empty table should show no rows without error.